The data context in the Beltaro.MID6601.EDM namespace has no way to query or persist four tables: operation limits, SAT signature records per party, consultation URLs and QR code URLs. Code that needs to read or write these records against the database cannot go through the context the way it does for the other tables, such as MID_NOTA_LIMPEZA_PDE. Expose these four tables on the context under their table names so callers can use them like any other set.

The context class exposes each table as a public ObjectSet property with a private backing field. The getter creates the set lazily on first access through base.CreateObjectSet, passing the entity set name as a string, and caches it. MID_NOTA_LIMPEZA_PDE follows this pattern, and the comment on the last set property says it does too. The entity types MID_OPERACAO_LIMITE, MID_PFJ_ASSINATURA_SAT, MID_URL_CONSULTA and MID_URL_QRCODE need matching properties so callers can reach them.

I'll add four properties that copy this pattern exactly: a null check, then CreateObjectSet with the set name, then return the cached field. I'm keeping the lazy getter instead of building the sets in the constructor, because every other property in the class works this way and the generated-style layout should stay uniform. Each property is named after its entity so existing call conventions carry over. I'll put them after MID_NOTA_LIMPEZA_PDE, which keeps them in alphabetical order.

The string passed to CreateObjectSet has to match the entity set name in the model's container. If it doesn't, the first access fails at runtime, not at compile time. So I still need to confirm that the conceptual model and mapping declare these four entity sets under exactly these names, and that the entity classes exist with those type names. A test should open the context and access each new property, checking it returns a non-null set. It should also check that a second access returns the same instance. Running a simple query against each set would confirm the mapping resolves.